The "synchronise users" screen for the user management staging area stays open when the user starts a different ribbon action. The "check all projects" screen already resets and closes in that situation. The synchronise-users screen should do the same. It should stay open when its own ribbon action (synchronise users from UMDB) fires, and close once any other ribbon action starts. Without this, a stale synchronisation view stays in the window next to the screen the new action opens, which confuses users about what is active.

Today the check-all-projects view model listens for the "new ribbon action done" event and clears its project list when a ribbon action other than its own arrives. The existing test pins that down with RibbonActionUrlPathReplacement. UserManagementStagingSynchronizeUserViewModel probably has no such handling, or it ignores the event. When it sits in the window's conductor (ProjectViewModel opens it there when its ribbon action runs), it stays among the conductor's items after the user moves on to another action. The go-live view model apparently already resets itself through a Cancel, which sets a busy cursor. That matters for testing, because that path touches PresentationCore.

I would have the synchronise-users view model handle the ribbon-action event and close itself (TryClose or equivalent) through its conductor whenever the action is not RibbonActionSynchroniseUserUmdb. I want closing rather than resetting internal state, because the screen is hosted as a conductor item and the visible effect is that it leaves the window. The exception for its own action matters. The ribbon action that opens the screen also raises the event, so without the exception the screen would close itself right after opening.

I would extend the existing test instead of writing a new one, since it is the same behaviour for a second screen. The test builds a bare Conductor<Screen>.Collection.OneActive and adds the resolved synchronise-users view model to it. It sends RibbonActionSynchroniseUserUmdb and asserts that the check-all-projects list is empty while the window still holds exactly the synchronise-users screen. It then sends RibbonActionUrlPathReplacement and asserts that the window's items are empty. The test needs a summary note on the go-live screen's busy-cursor dependency, because that path is followed through the code rather than in the test. Other files, including the view model itself and possibly its registration, also need changes.